In UIDynamicAtlas, the local variable that holds the texture decoded from a WebP TextAsset is named texture2D, which only repeats its type and says nothing about its role. Give it a descriptive name so the loading path reads clearly. Behaviour must stay exactly the same.

In this branch I load a TextAsset from the bundle by iconName. If ResCommon.instance.convertWebpTexture is set, I invoke it on the asset's bytes with the arguments 4, true, false. Then I unload the TextAsset. If a texture came back, I set its name to textureName, pass it to AddTexture, and look it up again through GetTexture. The local holding that result is called texture2D. The name only restates the type and is easy to confuse with other Texture2D values in a class that handles many textures. Calling it decodedTexture says where it came from.

This is a pure rename inside one block. The null checks, the unload order and the calls stay the same. The variable is local, so nothing outside the block needs to change. I only need to make sure decodedTexture does not clash with another name in the enclosing method. No new test is needed; existing atlas-loading behaviour should be unchanged.